With light delay on and the craft far from home, Mission Control's reply to the crew waits the delay twice: once before the static burst, and again before the bed and quindar. The reply should come one light delay after the crew speaks, with the burst carrying that wait.

Right now, when radio static is enabled and the burst is chosen, the static burst is enqueued with `delay` as its lead time. Then `BedStart` is enqueued with the same `delay`, and the quindar and control line follow. When the burst fires, which always happens once `host.LightDelay` exceeds 0.5 s and otherwise happens by chance against `p`, the queue waits the delay before the burst and then again before the bed. The answer therefore lands roughly two light delays late. The comment says the delay belongs on the first item only, and the bed is the first item only when no burst goes in.

I'll find out whether the burst was actually queued by checking that `Enqueue` returns non-null, since it can return null. The bed gets zero lead when the burst took the delay and keeps `delay` otherwise, so a missing or rejected burst still delays the reply once. The `DelayHiss` enqueue keeps its own 0.35 s lead and I'll leave it alone. A test should push the main body far away with light delay on, fire an event, and check that both `sfx/burst` and `beeps/quindar_in` appear within a window that would be too short if the delay were applied twice.